In the flat-plant grid drawing code, the loop that labels module fields keeps each field's number in a local called `num`. The name doesn't say what the value is, so it's hard to tell that it holds the position number that goes into the display text. It should get a name that makes the drawing logic easy to follow. Drawing behaviour must stay exactly the same.

For each row and column, when a field has PlaceModule set, the drawing loop reads that field's PositionNumber into an Int32 local named `num`. It adds one to it when the field IsAssignable, then passes it to GetDisplayText along with the inverted SwapEastWest flag and the two display offsets. The comment about assignable fields showing a number one higher only makes sense once you see that `num` is the position number. I'll rename it to `positionNumber` at its declaration, the assignment, the increment and the GetDisplayText call. The mounting-layer code elsewhere has the same kind of vague `num` local and is getting the same treatment, using `layerTypeIndex`.

This is a rename only. The type, the scope and the conditions stay as they are. I'm not folding the increment into the assignment or moving the declaration into the loop, because that would make the change bigger than it needs to be. I'll check that no other `num` inside the try block collides with the new name. A rendering test with one assignable field and one non-assignable field should show the same labels as before.